Controllers like the round-state tracker still use the old `InjectableBehaviour` type to get a post-injection callback. We are standardising on Svelto's injection listener interface across the gameplay controllers, so this class needs to move over too. Its player-check call also uses an unclear short name that other code is moving away from. Round scoring, and when subscriptions are made and released, must not change.

`RoundStateTracker` gets its post-injection hook by implementing `InjectableBehaviour.OnDependenciesInjected` explicitly, and subscribes there to `EventHub` and `Broadcasts`. The HUD wait-time controller, player status controller, avatar visibility controller and cube bonus dispatcher are all moving to `IInjectionListener`. I'll do the same here so every controller goes through one injection path. I'll use the fully qualified `Svelto.IoC.IInjectionListener` to match how this class already names `Svelto.Context.IWaitForFrameworkDestruction` and `IWaitForFrameworkInitialization`. That means no new using directive. The explicit implementation only needs its declaring type renamed. The subscription body stays identical, so it still pairs with the removals in `OnFrameworkDestroyed`.

In `OnDestructionEvent`, `Targets.sck(TargetType.Player, id)` becomes `Targets.IsLocalPlayer`, the same name the other controllers now use. The branching stays as it is. If the second id is the local player, `playerScore` rises. Otherwise, if the first id is, `opponentScore` rises. If neither is, nothing changes. I still need to check that the container actually calls `IInjectionListener.OnDependenciesInjected` on these classes, or the subscriptions never happen. A test should build the tracker through injection, fire destruction events with each id arrangement, and check both counters. It should also confirm that destruction unsubscribes.